The career screen code no longer builds against the overlay and tween helpers, because their named parameters have been renamed. The medal graphic, the sticker's scaler group and its pulsing scale tween are all built with named arguments that no longer exist. I want these call sites updated so the code compiles and keeps working as it does now.

Three places in this controller build things with named arguments. The medal uses Graphic.Create with localPosition and zIndex. The sticker's "Scaler" pivot uses an OverlayGroup built with localPosition, set at half the graphic's width and height. The attention grabber calls ScaleTo with loopType for its ping-pong loop. The helpers now name these position, zOrder and loop. Other views are moving to the same names: BoostMeter's OverlayGroup takes zOrder and position, and its ColourTo takes loop. So the fix is to rename the arguments at each call site. The values stay the same, and I don't want wrappers or overloads that keep the old names.

One thing to check is that position on Graphic.Create and on the OverlayGroup constructor still sets the local position. Elsewhere, MoveTo's localX became isLocal plus x, so local versus world is now sometimes explicit. These constructors are probably still relative to the parent, but I need to confirm. If not, the scaler pivot would move and the sticker would scale about the wrong point. A check should confirm that the medal still sits at its z-order of 10, that the sticker still pulses about its centre, and that the loop keeps ping-ponging.